When the service tool switches its UI language, the preferred UI language handed to Windows for the process is not passed correctly. Windows expects a list of language names, and the tool's call does not form one. The chosen language should be set as the process's preferred UI language, so that localized resources follow the user's selection.

The code sets Thread.CurrentThread.CurrentUICulture to the chosen culture. It then calls Kernel32.SetProcessPreferredUILanguages with MUI_LANGUAGE_NAME and the culture's name, such as "en-US". That API takes a multi-string: each name is NUL-terminated, and the list ends with an extra empty name. Marshalling a .NET string adds only one terminating NUL, so the list's closing terminator is missing. The call probably fails, or reads past the buffer, and then either lands in the catch or quietly sets nothing.

The smallest fix is to append "\0" to the name at the call site. The marshaller then supplies the second NUL. I would rather do that than change the P/Invoke signature to a char array, which might mean touching other callers. The comment should note the double-NUL requirement. A test should check that the call reports success and that the process's preferred language list then holds exactly the chosen culture name.